Generated category file-list pages are paged wrongly. They list each page oldest-first, and on a last page that is only partly full they repeat files already shown on the page before. Each page should hold exactly its own slice of the category's files, newest first, so the pages line up with each other.

In the rp_file query, the inner select takes the newest kpage*PSize rows of k_FileData for the kid. The outer select then takes the lowest PSize ids of those, in ascending order. For a full page this is the right set of rows, but it comes out in reverse order. When the category holds fewer rows than kpage*PSize, the inner set is short. Taking the lowest PSize ids from it then pulls in rows that belong to the previous page. The nested form with no alias on the derived table may also not be accepted by every SQL engine.

I'll select the top PSize rows for the kid whose id is not among the newest (kpage-1)*PSize ids, ordered by id desc. A short last page then holds only what is left, and order stays newest-first on every page. For kpage=1 the inner top becomes 0, so I need to check that the database accepts that. A test should put a few more files than PSize in one category and check that the second page shows only the leftover, oldest file, and that the first page lists files newest first.